Counting how many marches from a given alliance tag are contesting a mothership throws when any contesting player has no NetworkAlliance. Players without an alliance can contest a mothership, so the count should skip them rather than crash the calculation.

Two counting helpers iterate the contesting marches from GetMotherShipContestingMarches, one taking gridData and one without it. For each march, both call march.player.NetworkAlliance.Tag.Equals(tag). The first helper even carries a comment admitting it throws when a contesting player has no NetworkAlliance. Because a null alliance dereference stops the whole loop, one unaffiliated player makes the count impossible to get for every alliance.

The fix I want is a null check on NetworkAlliance before comparing tags in both loops, and treating an alliance-less player as not matching. I am not filtering inside GetMotherShipContestingMarches, because other callers probably need those marches. I also replace the outdated comment with one that states the new rule.

Tests should cover a mix of allied and unallied contesting marches and check that only the matching tag is counted. They should do this for both overloads. I have not checked whether march.player itself can be null.